The electric explorer (076) and the cross-section template maintenance option step need icons that the shared TIFF image resources do not expose. These include explorer tool and container images, cross-section filter images, and the option step's tool, warning and segment icons. Without them, those screens cannot get their images through the usual lookup. All of these images should be available by name, just as the existing Cm* images are.

The image-name enumeration in Autodesk.Map.IM.ImageResources.Tiff currently ends with the Cm* set (CmTopologyClass, CmUtilityFolder). It has nothing for the 076 electric screens. Those screens need images such as electiceexplorer, elec_segment, elec_duct, the Plan_* selection and reconfigure tools, Generic_57_Trace and Generic_78_Settings. They also need the cross-section filters (ConductorFilter, DuctFilter, PoleWithConductors, TowerFilter and the rest) and the option step's Choose, Remove, Highlight, Zoomtosite, tiffWarningYellow16x16 and item* icons. Each member name probably has to match the image resource it selects, character for character. So I keep the names exactly as the images are named, including forms whose spelling is unclear, like electiceexplorer and moted_phase, and the mixed casing.

I could have the forms load images by string. Enum members give a compile-time check, though, and they match how the rest of the code asks for images. I add the new members only at the end so the existing members keep their positions in case anything relies on the numeric values. Each block gets a short comment saying which screen it serves. The matching image files probably still need to be added as resources and checked. A test should resolve every new member to a non-null image, so that a misspelled name fails the build's tests instead of showing a blank icon.